The GameManager setup code wraps the instantiated "layers/game_manager" prefab in an explicit (GameObject) cast and then a trailing "as GameObject" as well. The second conversion is dead noise. The code base should read cleanly, with one conversion where a conversion is actually needed.

Both places in GameManager that create the manager object do the same thing. They call Instantiate on Resources.Load("layers/game_manager"), cast the result to GameObject, and then apply "as GameObject" to a value that is already a GameObject. The trailing "as" can never change anything. Resources.Load here is the untyped overload, so it probably returns a plain Object and Instantiate hands back that same type. So one explicit cast has to stay, and I keep the (GameObject) cast rather than the "as". If the prefab has the wrong type, a hard cast fails at the assignment instead of leaving a null that only breaks later at game_g.name.

The same tidy-up applies across the project: redundant "as GameObject" after a generic Instantiate, casts on GetComponent<SpriteRenderer>(), and casts on .gameObject. Those sites change alongside this one. Behaviour stays the same, so no new test is needed. It's enough that the project still compiles and the manager still spawns with the name "GameManager".